When a purchase invoice is imported, the check for a different pack size never runs against what the user actually sent. The item's measure units from the front end are replaced by the stored ones before the comparison. As a result, an incoming invoice whose large unit holds a different quantity than the stored item is never flagged with IsDeffrentMeasureUnit. The caller therefore cannot warn about the mismatch. The comparison should use the units as received.

Right now the import code assigns `result.ItemMeasureUnit.ToimportInputModels()` to `modele.ImportInputModel.ItemMeagerUnit` and only then checks whether that collection has more than one unit. It then reads the "front end" small-piece barcode and big-piece quantity from the same collection. Those values have just been built from the back-end units, so the code is comparing the stored item with itself. The barcodes match, `BigPiceSend` equals `BigPiece` (probably always, assuming the conversion keeps quantities), and `IsDeffrentMeasureUnit` is never set. The `Count() > 1` gate also reflects the stored unit count, not how many units the invoice brought in.

The fix is to save the incoming collection in a local before the overwrite and run the count check, the `Quantity == 1` barcode lookup and the `Quantity > 1` lookup against that saved copy. I'm keeping the overwrite itself, because later code probably expects `ItemMeagerUnit` to hold the stored units. Moving the assignment below the comparison would work as well, but a named local makes the intent clearer, and I'll adjust the comment to say "incoming unit". One edge case: the `FirstOrDefault()!` calls still assume each side has a quantity-1 unit and, on the back end, a piece quantity above 1. Input with several units but none of quantity 1 would throw, which it could not before. A test should import an item whose stored pack is one size with an invoice pack of another size and the same base barcode, and expect the flag set. The same setup with an equal pack size should leave the flag unset.